The booster exchange handler duplicates the score exchange handler: it injects the inventory manager and forwards exchanges to it in the same way. Booster exchanges should be applied exactly as score exchanges are, without a second copy of that code to keep in sync.

Today BoosterExchangeHandler injects InventoryManager through Zenject and its Exchange method simply calls _inventoryManager.Process with the exchange, reason id and reason item id. The per-kind booster caps are not enforced here; probably the inventory's booster handler enforces them inside Process. So this class adds nothing beyond a pass-through. I expect ScoreExchangeHandler does the same forwarding, so I plan to make BoosterExchangeHandler derive from it and drop the field, the method and the now-unused usings. I'll update the summary to say why that is correct.

Before doing this I still need to check several things. ScoreExchangeHandler must not be sealed. Its Exchange must keep the same signature for callers. Its injected field must be reachable by Zenject on a subclass. It must not add score-specific logic that boosters shouldn't get. The alternative, a shared base or interface, seems heavier than needed while both paths behave the same. A test should show that an exchange through BoosterExchangeHandler reaches Process with the same arguments, and that boosters stay capped.